The billing verificator never picks up the billing server address or the verification timers from the server configuration that Verify loads remotely. It should switch to the configured primary billing server and timers as soon as that config loads. Otherwise pending purchases queued before then are never sent to the right place.

Today BillingVerificator, in OnEnable, restores its message queue and subscribes to the socket wrapper's data and availability events. OnDisable does the reverse. Nothing connects it to Verify, so the Timers and PrimaryBillingServer values in the loaded JSON go unused. Setup already takes an application ID, a VerificationTimers and a ConnectionInfo, so I plan to reuse it. I will subscribe to Verify.OnJsonLoaded next to the other subscriptions in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed component is not called back. The handler acts only when isLoaded is true, leaving the current setup alone on a failed load. It builds the timers from VerifyPaymentTime, VerifyDelayPaymentTime and FirstMinuteVerifyTime. It builds the connection from the server's IPAdress and Port, spelled as the config spells them. It keeps the existing _applicationID.

If the config loads before this component is enabled, the event is missed, so that ordering still needs a look. The test should cover the case where Verify is created after the verificator already holds a queued purchase. It serves a RaftConfig whose Primary billing entry points at the test server. It then expects exactly one verification result, TryAgain, within the run window.